Many event handlers in the Application_HUB forms still have the suffixes Visual Studio adds when a handler is regenerated: panel45_VisibleChanged_1, checkBox1_CheckedChanged_2, rjButton3_Click_2, button6_Click_1 and others. The suffixes make the code hard to read and to search, and doc comments that mention a handler by name can drift from it. Please give these handlers their plain control-plus-event names. Every control must stay wired to the same handler, and the application must behave exactly as it does now. This is a pure naming cleanup.

Right now the designer file subscribes several controls to handlers with numeric suffixes. panel45 and panel16 use VisibleChanged_1 handlers. checkBox1 uses checkBox1_CheckedChanged_2 and rjButton3 uses rjButton3_Click_2. button2, button6, button26 and button23 use _Click_1 handlers. The suffixes most likely appeared when the designer regenerated a handler while a method of the plain name already existed, or had once existed. Nothing in the behaviour depends on the suffix. The cost is all in maintenance: a reader searching for panel16_VisibleChanged finds nothing, and a doc comment in another partial file already names panel4_VisibleChanged_1 in its text.

I'm renaming each subscription in the designer together with its method declaration. The form is a partial class split across several files. Changing only one side would be a compile error, or worse, would bind to a stale method with the plain name if one still exists. So before each rename I need to confirm that no method with the target name already exists anywhere in the partial class. Otherwise I get a duplicate-member error. I'm not handling this with a regex sweep. I want each rename tied to a known subscription so I don't touch unrelated identifiers that happen to end in _1.

The same cleanup reaches beyond this designer file. Another designer-style file wires panel12 and metroButton29, and a code-built control subscribes metroButton13 with +=. Their method bodies live in other partial files, including checkBox1_CheckedChanged, button6_Click, rjButton3_Click, panel4_VisibleChanged, panel16_VisibleChanged and metroButton29_Click. The doc comment on button16_Click mentions panel4_VisibleChanged_1 by name, so that text needs updating as well. While I'm in the settings code, the lines0, lines1, lines9, lines111, lines333 and lines3333 locals become names that say which config index they touch. That is a readability change only: the indices and values written stay the same. I still need to check the handlers I can't see, such as panel45's, button2's, button26's and button23's, to find where each one is declared.

Because this is behaviour-neutral, the main check is that the project builds and that the designer still opens the forms without losing any event bindings. A useful test fires each affected event once. It should show that panel16 becoming visible still hides panel22, that checkBox1 toggling still runs the display-configuration query, and that rjButton3 still logs "Tests Back". A final search for the _Click_1, _Click_2 and _VisibleChanged_1 names I renamed should come back empty.